The parameter code for the subnet configuration instances still uses the older names for the operational-mode enum and the edit-action-data interface. It should use the current names so it builds and reads like the rest of the project, and its behaviour must not change.

Today a cached instance is dropped from m_PvcInstances, keyed by subnet.Id, when its ConfigObject is null or its OperationalMode equals FieldlevelType.None. Separately, the edit data is cast to IPvcEditActionData. Its PropertyContainer is then cast to ConfigPropertyContainer, and the code walks ParameterUI.FirstChild.FirstChild, with every step null-conditional. I am moving the comparison to OperationalModes.None and the cast to IEditActionData. The related renames, such as the classic PLC access-level service becoming RegularPlcAccessLevelService, probably happen elsewhere. I could keep the old names working through using-aliases, but that would only keep the outdated wording alive, so I update the references directly.

The risk is silent: the chain never throws, so a wrong cast just leaves the tree unchanged. I still need to check two things. First, that every edit data that used to reach this code implements IEditActionData and exposes PropertyContainer. Second, that OperationalModes.None means the same as the old None. A test should check two cases. A cached instance whose mode is None is removed and rebuilt. Edit data given through IEditActionData still fills the property container.